When a group user's permissions are saved, the queued sync/log entry carries the group's id instead of the permission row's id. When print parameters are saved, the entry carries the data source's id and the wrong table name. Sync and audit logs then point at the wrong rows. Each entry should name the row actually written.

In the group-user save loop, each GroupUserPermission `per` is saved through dao_per. The SyncDetail queued right after uses `o.Id`, the GroupUser, with UpdateTable "GroupUserPermission". So a Log_Read on the permission row's id probably finds nothing, and the group id is recorded against the wrong table. The print-parameter loop has the same slip. It saves `item` through ppDA but queues `dataSource.Id` under "PrintDataSource", so parameter writes are logged as data-source updates. The fix is to use the entity just saved, `per.Id` and `item.Id`, and name "PrintParameter" as the table. Changing UpdateTable to match `o` instead would hide the per-row writes, so I am not doing that.

Separately, Synchronize.IDUser is reset after conn.Close() and outside the finally block. If the save throws, the reset is skipped and the editor's id leaks into later calls. I move the reset into the finally block. Tests should save a group as a non-admin editor and check that Log_Read on the surviving GroupUserPermission row returns one row. A later save by another user should record that user as IDNguoiUpdate.